Creating a child under a link-type filter such as "1[2]" fails even when the child's type is in the filter. An operation (type 2) added under "Состоит из ..." (link type 1) should be accepted, and the new link returned with the parent as objectId1.

In ObjectChildrenController, the LinkType branch of the filter check wants two things. The link's type id must equal filter.LinkId. Then it asks whether filter.TypesIds contains that same link type id. For "1[2]", the link type is 1 and the type ids are {2}, so the second test is always false and nothing ever passes. The filter syntax is probably link id outside the brackets and allowed object type ids inside. So the type ids should be checked against the child object's type, link.Object2.Type.Id, as the ObjectTypes branch already does. I keep the link id check and swap only the operand of the Contains call. I also fix the comment so it says the child's type is checked.

The test pins this down. Inside a checkout on a technology, it posts children/create with typeId 2, linkTypeId 1 and filter "1[2]". It expects OK and a link whose objectId1 is the technology. A child of a type outside the brackets should still be rejected. That is worth checking, but this test does not cover it.